Saved-profile keys and scene names are typed as raw string literals in many places, for example "Progress", "MOPUB_QUALIFIED", "END_GAME_SHOWN" and "MashLab". A typo in any one copy silently reads or writes the wrong value, or loads no scene. Each name should be defined once and shared by every reader and writer.

Right now LevelManager loads the lab scene with the literal "MashLab", checks for saved progress with HasKey("Progress"), reads it with GetValue<Progress>("Progress") and writes it back with SetValue("Progress", p). Other classes repeat the same trick. CameraManager, InAppWarningPrompt and DailyRewardPrompt each spell out "MOPUB_QUALIFIED". StorySelectorScreen and EndGamePrompt both use "END_GAME_SHOWN", and ComicStripScreen also passes "MashLab". Nothing checks that these copies agree, so a rename or a typo splits the reads and writes apart without any error. I'm moving each name into a constant on ReferenceManager: MASHLAB_SCENE, LEVEL_PROGRESSION_KEY, END_GAME_SHOWN_KEY, MOPUB_QUALIFIED_KEY, IN_APP_WARNING_SHOWN_KEY and DAILY_REWARD_KEY. Every call site then points to one place.

The constants must hold exactly the old string values. Existing saved profiles are looked up by those keys, and the scene is found by its name. A test should check each constant's value, and that a profile saved before the change still loads. Any remaining literal uses in files I haven't updated still need a search.